Navigation properties that resolve a foreign key by ID crash with an out-of-range error when the referenced row is missing, for example a BillGroupFK pointing at a deleted bill group. A missing referenced record should come back as null, the same way an unset key does, instead of failing the whole request.

Today BillGroupBillGroupFK returns null when BillGroupFK is below 1. Otherwise it runs BillGroup_X with a "where EntryID = …" clause and takes element [0]. If no row matches, indexing the empty result throws. The getter is inside an #if REPEAT block whose comment says it is built in BillProcess.cs, so it may not compile today. I still want it to match the live getters, which get the same treatment across the model files. I use FirstOrDefault() rather than a count check or try/catch. It is one expression, fits the existing ?? caching chain, and reads the same everywhere. It needs a using for System.Linq at the top. It relies on BillGroup_X returning an enumerable, which it probably does, since it is indexed.

One edge case matters. A miss is not cached, because _billGroupBillGroupFK stays null, so every later access queries again. Callers that assumed a non-null result after a positive key need a look. A test should point the key at a non-existent EntryID and expect null rather than an exception. It should also check that an existing ID still resolves to the correct row.